In the player's own defense editor, only turrets can be placed. A titan picked through the select-team popup's deploy button never lands on the tapped tile, so it is never saved in the map sent to the server and never counted as defending. The bottom panel's turret and titan tallies are also not recounted from the loaded map when the editor opens. The editor should place either a turret or a picked titan on the tapped tile, and save both. A titan placed this way should be marked as defending, and the server told, so PvP attackers meet it.

The tap handler in DefenseEditorManager.Update has an inverted guard. It returns unless a defense is being deployed, and it also returns whenever `deplyingTitan` is anything but the default pair. A titan chosen to deploy therefore makes the editor ignore every tap, and there is no code path that places a titan at all. After laying out the saved scenario, the editor counts the slots' free turrets but leaves the bottom panel's numbers alone. The alliance editor does recount them there.

The fix belongs in the manager. The guard should return only when neither a defense nor a titan (`deplyingTitan.Value == null`) is pending. The placement body moves out of Update into a private `Place(x, z)`, which hands titans to their own placement and turrets to the existing create, register and check logic. Initialisation also calls `UpdateTurretsNumber(false)` and `UpdateTitansNumber(false)` on the bottom panel. I want tests to pin this down, and the existing editor test is where the scene wiring lives.

Today the test that checks the default map is laid out and saved builds the whole DefenseEditor scene inline: prefabs root, grid, UI, object creation with doors, the editor with its popups, the bottom panel with a titan button and one turret icon, and MegaManagerDefense. It then waits for SCENARIO_INITIATED. I'll lift all of that into a `DefenseEditor()` helper that returns the editor, so two new tests can reuse it. The old test then asserts on `ObjectCreationManager.instance.slotsObjects`. The helper also sets `btnDeployTitan`, which the titan path probably touches when a deploy starts or ends; that still needs a look.

I can't drive a real tap. Update reads `Input.touchCount`, the touch phase, camera drag and a terrain raycast, and none of these are fakeable here. Having a separate `Place` means a test can invoke it by reflection with tile coordinates and exercise the real placement without any input. That is better than making it public just for tests. Picking the titan goes through the real popup: a select-team popup with `deployTitan` set, `Init(null, empty)`, the hangar titan's `TitanPressed`, then `DeployPressed`. That way the editor's pending titan is set the same way the game sets it.

The first new test places the titan at (15, 103), clicks the panel's turret icon, and places a turret at (10, 101). After saving, the server's stored map grid should hold a canon at (10, 101) with the id from `getDefenseIDBasedOnName("canon")`, and a titan entry at (15, 103) with `Tools.TITAN_5_ID` and ai 10001. The icon's number should drop to 0. That last check only holds if the tallies are recounted at init and the turret really is taken off the panel. Placing the titan first also checks that the titan's deploy state clears, so the next tap goes to the turret and not to another titan.

The second test places only the titan. It expects `titansDefenders` to be exactly "1" and waits for a `titans_defending` command carrying the single titan 1. It also expects the server state's locked `titans_defense` to list "1", so the server side is exercised too. Edge cases I'm watching: the tapped tiles must be ones the default map accepts on the slot. A failed placement should still destroy the object and show the invalid-destination toast, as before.